Calls in the settings code go through helpers with unclear short names such as RIL.ani and BN.W. It is hard to tell what a call does when reading or reviewing it. Point these call sites at the descriptively named helpers used elsewhere, and keep behaviour unchanged.

In this file, the simulator branch clears a file under DataFolder by calling RIL.ani. GetBoolean turns the stored string into a bool with BN.W. From the names alone I can't tell that one deletes a file and the other parses a boolean. The same short names, and others like GSL.Q, PEL.Q and BX.IL, also appear in other files, so this is a sweep across the codebase. I'm replacing them with the named helpers. RIL.ani becomes Pelvedor.FileManager.DeleteWhenExists, and BN.W becomes global::MitaDex.Global.DBBool. I use the fully qualified global:: form for DBBool so it matches the other files and avoids any ambiguity with namespace A.

This only holds if each named helper behaves exactly like the call it replaces. That still needs a look. DeleteWhenExists must not throw when the file is missing. DBBool must parse defaultValue.ToString(), which gives "True" or "False", the same way BN.W did, and handle null or empty values the same way. A test should check that GetBoolean returns the default for a missing key and reads stored "True" and "False" correctly. A second test should check that the simulator path runs without the target file present.